The shop's automated tests only cover the coin-pack in-app purchase. Nothing checks browsing rods in the store or buying rod skins with coins. Wanted: tests that cover four things. First, paging through rods and activating one. Second, buying skins and re-selecting an owned skin without paying again. Third, refusing a purchase the player cannot afford. Fourth, confirming the chosen skin actually appears on the rod in gameplay. These flows spend and store player progress, so silent breakage would cost players coins or unlocks.

Today the shop test class only asserts that the coin-pack purchase fires the Facebook and analytics events. StoreManagerHandler also drives rod browsing through nextaction, prevAction and rodactive. It handles skin purchases through buyRodtex, backed by PlayerPrefs keys such as "3rd_tex", "4th_text" and "5th_text". None of that is exercised. I want two more facts that drive it through the same "click" and "pref" commands the other tests use, rather than calling methods directly. That way the button wiring is covered too.

For browsing, I seed "4th_text" before opening the menu. Then I check that the skin lock overlays in Rodtex[0] reflect it: "Skin 1/Lock" is hidden and "Skin 0/Lock" is still shown. Clicking next twice and previous once should land on index 1. Only RodArray[1] and Rodtex[1] should be visible. Activating the rod should turn Rod2 on and Rod1 off.

For skins, I start with 2600 coins and buy skins 3 and 4. The player should be left with 100 coins, and "3rd_tex" should record 4 as the current choice. Clicking skin 3 again is the key edge case. It must switch the selection back to 3 without charging, so the coin total stays at 100. Skin 5 is unaffordable with 100 coins. It should show notEnoughCoins, leave "5th_text" empty, and keep Coinstxt at "100". Finally, I start a level through MenuManager.ModeBtns and levelBtns and wait briefly. The GameManager's first mainTexture material should hold purchasestex[0], which proves the purchase reaches gameplay. Which texture index maps to which skin probably needs a look in GameManager before I trust that assertion. Menu and gameplay tests for the related screens are being written alongside.